The lookup that decides what kind of object lives under each built-in root folder no longer builds. It still returns AgentPool, Project, Condition, Script and Variable, and those were dropped from the ConstructType enum, which now ends at GeneralEvent = 20. The mapping is also wrong in substance: folders are reported as the wrong kind, such as Agent, Task or Workflow where another kind belongs. Each well-known root folder ID should resolve to the construct type that folder actually holds, so that anything classified by its ancestor folder is labelled correctly and the project compiles again.

The method compares obj.ID against a fixed set of braced GUIDs. The comparison is ordinal, so the case and the braces must match exactly. On a match it returns a ConstructType. Otherwise it walks up through ParentID and stops at a root whose ParentID is empty or at a parent missing from TreeContents. A null ParentID is not equal to string.Empty, so it still recurses. Five of the returned values are gone from the enum, so this code cannot compile. The others are the general kinds (Agent, Task, Workflow) rather than the folder-level construct kinds. I think the GUIDs identify the built-in root folders: workflows, machines, agent groups, triggers, tasks, processes, users and user groups. I am not adding the removed members back. The enum is shared and its numeric values probably travel to and from the server, so widening it to fit this one lookup is the wrong direction.

The fix is to remap each ID to its construct kind. That gives WorkFlowConstruct, MachineConstruct, AgentGroupConstruct, TriggerConstruct, TaskConstruct, ProcessConstruct, UserConstruct and UserGroupConstruct. Two distinct IDs, {A5B6AF52-…} and {84334DCF-…}, both hold machines, so both map to MachineConstruct on purpose. The GUID literals and the recursion stay exactly as they are. I still need to check the rest of the project for anything else that references AgentPool, Project, Condition, Script or Variable. I also need to check for stored or received integers 21 to 25 that would now fall outside the enum.

A test should build an info object for each of the nine IDs and assert the returned type. It should also check that a child whose ParentID chain reaches one of these roots inherits that root's type. An ID that differs only in letter case should not match. The test can build a TreeContents and objects the same way the new session tests construct AutomationObjectInfoConstruct.